The WriteIni call sites name their six arguments misleadingly and differently in every project, like AccessName, bindcolumn1, Activexid and guid. I want them to use one consistent set of names that matches each value's role, so the INI-writing code can be read and compared across projects without guessing.

In this method, after the old INI file at tagetiniPath is deleted, six locals are built and passed to Tools.WriteIni: the account name from CwName, the "MS ACCESS_账套" type string, cp.Year, the "MS ACCESS" database type, and two GUID strings. The names AccessName, bindcolumn1, accountyear, databaseType, Activexid and guid say little, and two of them seem wrong. The first GUID is probably the MB GUID and the second the software GUID, but Activexid and guid don't show that. The other projects that call WriteIni each use their own scheme too (FName/Section, sec/key/val, firstGuid/secondGuid).

I'm renaming the locals to one shared vocabulary: cwName, ztType, year, dbTypeName, mbGuid, softGuid. The Tools instance is already named tool, and I'm applying the same names in the other callers. The string values, their order, and the WriteIni argument order stay exactly as they are, so the INI content is unchanged. Changing WriteIni's signature or merging the callers into a helper would be a bigger step than a naming cleanup needs. A test only needs to confirm that the written INI is byte-identical to before.